The challenges profile view model throws a null reference exception if its data check runs before all three challenge groups (live, upcoming, ended) are assigned. An unassigned group should just count as empty, so the empty state logic works during partial loading.

HasData currently reads Count on LiveChallenges, UpcomingChallenges and EndedChallenges directly. Its doc comment warns that all three must be assigned before it is read. If the base class checks HasData while the groups are still being filled in one by one, a missing group throws a null reference. I would rather make the property tolerant than rely on callers getting the order right. Null-conditional access does this. A null group makes Count > 0 come out false, which is exactly "empty".

I could instead set each backing field to an empty ChallengeGroupViewModel, but that changes construction and may interact with how the groups get bound and replaced. The local fix keeps those semantics. I'll update the summary comment to match. Tests should cover: all groups null gives false, and only one non-null, non-empty group gives true.